The punch tests sign in a second user, bob, by spelling out the raw login steps inline: type the username, type the password, tap the login button. This repeats login mechanics in each test and makes them harder to read and update. The login steps should go through the device's shared login helper, as other tests do.

Right now two tests in PunchTests log out with "tap LogoutButton" and "answer Yes", then in the same device.Do call type into UsernameInput and PasswordInput and tap LoginButton. In the second test "tap AutoButton" is tacked onto the end of that chain too. The device already has a LogIn method taking username and password. I'll check that it runs the same steps and returns the screen text the same way Do does. If the UI flow for logging in changes, every copy of those inline steps has to change too, so I'd rather depend on the helper.

I'll split each chain so the logout steps stay in their own Do call, then call device.LogIn("bob", "bob-pass"). In the first test its return value becomes bob's screen for the existing asserts. In the second, a separate Do("tap AutoButton") produces the screen checked for "On Clock" [LightGreen]. The assertions stay the same, so the tests should pin down the same behaviour as before.